In the migration routine, the local variable holding how many plaintext passwords were converted is named `hash`. That reads as if it held a hash value, not a count. It should have a name that says it is the number of converted passwords, so the report code is easier to follow.

After `m.Ejecutar` produces the `informe`, the routine calls `UsuariosRepository.HashearPasswordsEnClaro()` and stores the returned integer in a local called `hash`. Further down it puts that value into the report text after "Contraseñas convertidas a hash:". The comment already says the return value is a count. The name `hash` suggests a digest, though, and anyone reading the report assembly could think a hash is being printed. I'll rename it to `convertidas`, matching the wording of the report line, and not something generic like `count`.

This is a pure rename. The integer type, the call, the report text and the duration line all stay the same, so the generated report must be identical apart from the measured duration. The variable is local, so only its declaration and its one use in the interpolated string need updating. I should still check that nothing else in the method reads `hash`. A test would only need to confirm that the report still contains the converted-password count in the same format.